FromImageImage in PrintOut_Course draws the course onto SampImag.jpg, but the result never reaches the file. The image is loaded and stays tied to SampImag.jpg. The file is then overwritten with an empty file partway through, and the drawing only ever lives in memory. At best the file ends up empty; more likely the overwrite fails. I want the finished picture, with the cleared white area and the course drawn on it, saved back to SampImag.jpg at its original size. The drawing resources this routine creates should also be released once it finishes.

Right now the routine calls Image.FromFile("SampImag.jpg") and keeps that image as the drawing surface. Image.FromFile keeps the file tied to the image for as long as the image lives, and this one is never disposed. While that image is still open, the routine calls File.Create on the same path. That probably fails because the file is in use, or it truncates the source the image depends on. Either way nothing is ever saved. The closing comment is honest about the rest: only the Graphics is released, and imgInp and TextBrushBack are left alone.

My fix is to load the file inside a using block and draw on a new Bitmap copied from it. That releases the file right away, and the copy keeps the same pixel size. I could save straight back to the same path with Image.Save, but GDI+ does not allow saving an image over the file it was loaded from, so making the copy is what makes the write-back possible. Loading through a MemoryStream would also work, but that stream would have to stay alive for as long as the image does. The copy is simpler.

The save goes after gr.Dispose, so every drawing call is finished before anything is written, including the course from drawCourceData. I keep the existing File.Create block and save imgInp into that stream as JPEG. When courseFilePath is empty, the cleared image is still saved. After saving, I dispose imgInp and TextBrushBack. penTrajectory in drawCourceData also gets disposed at the end of that method. The comments that describe the old behaviour need rewording.

A test should write a solid red JPEG bigger than the cleared area, for example 1200 by 1100, into a fresh folder. It then runs FromImageImage with that folder as the current directory and reads the file back. The size should be unchanged. A pixel inside the first 1000 by 1000 should be close to white, and one outside it, such as x 1100, should still be red. Because JPEG is lossy, the checks should use thresholds rather than exact colours.